In this war-field enemy unit code, the delegates passed to ForEach and FindAll all name their parameter `obj`. That makes the bodies harder to read, because it is never clear whether the value is a master entry or a unit. Each parameter should carry a name that says what it holds, and behaviour must stay exactly as it is.

Two anonymous delegates in this file use the generic name `obj`. The first builds `ContentEnemyUnit` objects from `warFieldEnemyUnitMasters`. It reads UnitID, BossFlg and WarFieldAreaID and passes the entry itself, so `unitMaster` fits it. The second is the FindAll inside the property that returns every unit except MainUnit. It compares `obj.ID` to `MainUnit.ID`, so `unit` fits. Nothing else in these bodies changes. The null-MainUnit case, flagged by the existing comment, still throws exactly as before, and I leave it alone here.

The same `obj` habit runs through the related WarField code: the enemy unit model, preparation, loot builder and loot list classes. Those lambdas should get descriptive names in the same pass, such as `character`, `enemyID`, `loot` and `entry`. I rename rather than turn the loops into foreach statements or LINQ, to keep the risk at zero. No test needs to change. The existing behaviour, such as SubUnits excluding the main unit, should simply still pass.